The team-action naming has been consolidated elsewhere into one enum, `TeamAction`, but the AOE code still compares against the old `TeamActions.ATTACKER`. That leaves it out of step with the rest of the battle code.

Death AOEs and projectile AOEs should keep choosing the attacker or defender side from the unit's team action, using the same enum everything else now uses.

Both `createDieAOE` and `createProjectileAOE` decide the profile's `affectTeam` in the same way. They cast `getTeamAction()` to int and compare it with `(int)TeamActions.ATTACKER`. A match gives `AffectToTeam.Attacker`; anything else falls to the defender side. In the projectile case, that branch also decides which entities the AOE affects.

Other code, such as `Projectile` and `GoalThink`, now compares `getTeamAction()` against members of `TeamAction`. So the old `TeamActions` reference is the odd one out and should move to the consolidated enum.

I'll keep the change to swapping the enum reference and leave the int casts in place. Dropping the casts would be tidier, but it depends on what `getTeamAction()` now returns. The targeting code stores that value in a variable of another type, so I'd rather not change the comparison shape here.

I still need to confirm that the member I compare against exists in `TeamAction` with that exact name. The other callers use `TeamAction.attack`, so the spelling has to match whatever the enum actually defines, or this won't build.

A test should pin both functions down. An attacker unit's death AOE and an attacker-fired projectile AOE must get `AffectToTeam.Attacker`. The defender equivalents must get `AffectToTeam.Defender`.